In the pay-out controller, the two values parsed from the tail of the sale's LsNo are stored in locals named num and num1. These names say nothing about what they hold. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

Right now the code takes the length of CurrUserLogin.CurrSaleTradeInfo.LsNo. It converts the last four characters with Convert.ToInt32 and stores the result as decimal num. It converts the last eight characters the same way into decimal num1. The comment above explains the limits: LsNo needs at least eight characters, or Substring throws into the outer catch and the call returns false. The last eight must be digits that fit in an int. The names num and num1 don't show that one is the last four digits and the other the last eight, so anyone reading later uses of them has to scroll back to check.

I'll rename them lsNoLastFour and lsNoLastEight. The Substring ranges, the conversions and the decimal type all stay the same, so short or non-numeric LsNo values still fail exactly as before. Every later reference to num or num1 in this method probably needs the same rename, and I should check that carefully. No new test is needed beyond confirming it compiles and that existing pay-out behaviour is unchanged.